The in-flight state of the player is written and read under three names: InFlight, Flying and AirborneStable. The enum admits this in its own comment. Anyone reading the takeoff code or the multiplayer/HUD checks has to know these names are the same value. We want a single name for the airborne state so the status checks read consistently.

In this file the takeoff sequence counts TakeOffCount frames. Once it passes 50, 60 or 75, depending on the branch, it sets ThePlayerStatus to PlayerStatus.Flying, clears OnFinalApproach and plays LaunchSound. Elsewhere the game loop tests for PlayerStatus.AirborneStable before it transmits position, checks for landing, updates the HUD and handles engagement. This works only because both names are enum aliases for InFlight. I want one canonical member, InFlight, so I am dropping the Flying and AirborneStable aliases from the enum rather than keeping them as synonyms. Aliases would leave the confusion in place.

Once the aliases are gone, every use has to move to InFlight. That means these three takeoff assignments and the AirborneStable comparisons in the main update loop, and probably any other file that still uses either alias, which I should search for. Behaviour should not change, since the underlying values are identical. Tests should confirm that after the takeoff countdown the player reports InFlight, that position messages are still sent and the HUD shows flying, and that the runway crash case still yields Crashed.